When tickets are moved for delivery, several of them often share a destination, but only the first ticket per destination ends up in the not-yet-packed list. A ticket with no destination can also stand in for some other ticket. And a ticked row with an empty destination cell throws instead of being moved. Every moved ticket should be listed individually, whatever its destination.

Right now the loop over giaoDis doesn't add the current item. It looks up the first ticket in giaoDis whose MaNoiNhan equals the item's, or the first ticket of all when the item's MaNoiNhan is null. So a group sharing a destination always resolves to the same first object, and the Contains check on G_ListChuaDongKien drops the rest. That dedup-by-destination is exactly the bug. I'll assign the item itself. Contains still guards against adding the same object twice, and the null check can stay even though it now only fires for a null entry. Keeping the Where with a tighter predicate would still collapse shared destinations, so the lookup has to go.

Separately, when building l_NoiNhan from the ticked rows, a null MaNoiNhan cell makes ToString throw. Convert.ToString yields an empty string instead, so the pipe-separated pairing with l_SoPhieu stays aligned by position. Code that splits l_NoiNhan probably needs a look to confirm it tolerates empty entries. A test should move three tickets, two sharing a destination and one with no destination, and expect all three in G_ListChuaDongKien with no duplicates.